When a purchase proxy method fails before its service client has been created, the error handler crashes. It reports a null reference instead of the real failure. The intended behaviour is skipped: the exception is not logged, the status is not set to "FAILED", and the output result is not built from the real exception. This affects every operation in this proxy class and in the sibling purchase proxy classes. Any failure, including one that happens before the client exists, should go through the normal failure reporting so callers and logs see the actual cause.

Every operation in this proxy follows one pattern. It works with objPurchaseServiceClient inside a try block. Each catch block, whether it catches InvalidOperationException or the general Exception, first calls objPurchaseServiceClient.Abort() and then does the reporting: WriteLog(stringInfo, ex), setting stringStatus to "FAILED", and then either GetOutputResult(stringInfo, ex, out stringOutputResult) or, in a few methods, return null. The comments explain why Abort is used instead of Close: a faulted channel cannot close gracefully, and Abort leaves the state Closed so the finally block has nothing left to do.

The problem is that this Abort call assumes the client exists. The client is probably created inside the try block. If its construction throws, for example because the endpoint configuration is missing or invalid, the variable is still null when the catch block runs. Calling Abort on it then throws a NullReferenceException from inside the catch. That new exception replaces the original one. WriteLog never runs, the status is never set, and the output result is never built, so the caller gets an unrelated exception with no log trail of the real cause.

The smallest fix is to guard each Abort call so it only runs when the client is not null. Everything after it in the handler stays the same. I prefer this to moving construction out of the try block, because construction failures need to go through the same logging and status reporting as call failures. I also considered pulling the abort into a shared helper. That would touch the structure of dozens of methods across several classes. An inline guard matches the existing style, and each handler still reads the same way. I use an explicit null comparison rather than the null-conditional operator so the code does not depend on the language version the project compiles with.

The guard goes into every catch block in this file, including methods with two catch blocks, where both the InvalidOperationException and general Exception handlers need it. It also goes into the methods that return null from the catch. The sibling purchase proxy classes have the same pattern and need the same treatment. Some of them set the status to "FAILED " with a trailing space, which their comments say callers match exactly. Those values must stay untouched, because this change is only about the abort step. I still need to check the finally blocks. If they read the client's State or call Close without a null check, a null client would fail there as well.

For the normal fault path nothing changes: a client that exists is still aborted before logging, exactly as before. Abort on an existing client should not throw, so I am not adding further protection around it.

A test should force client construction to fail, for instance through a missing or broken endpoint configuration, and then call an operation. It should assert that no NullReferenceException escapes and that stringStatus is "FAILED". It should also check that the log entry and stringOutputResult describe the original exception type. For the methods that return null, it should confirm the return value is null. A second test should make a call fail after a client has been created and check that the client ends up aborted and the same failure reporting happens.